This sales-screen code-behind is full of fully qualified type names such as System.Windows.Controls.PrintDialog, System.Windows.Thickness, System.Text.RegularExpressions.Regex and Jaltatec.Helpers.CashDrawer. Elsewhere in the same file the short names are used, so the code reads inconsistently. There is also a cast to decimal that looks redundant. The file should read cleanly and consistently with short type names where they resolve without ambiguity. Behaviour must not change: the scale reading, the manual-weight prompt, receipt printing and the cash drawer should all work exactly as before.

The code-behind mixes two styles. Some places use short names: the manual-weight window's WindowStartupLocation.CenterScreen and TextAlignment.Center, and Key.Enter in its KeyDown handler. Other places in the same file write everything out in full. Examples are System.Text.RegularExpressions.Regex.Replace when cleaning the scale reading, System.Windows.Controls.PrintDialog in two printing paths, and Jaltatec.Helpers.CashDrawer.Open before printing a receipt. The worst case is PromptForManualWeight, which spells out System.Windows.Window, StackPanel, TextBlock, TextBox, Button, Thickness, FontWeights, TextWrapping, FlowDirection, Cursors and RoutedEventArgs line after line. The customer-payment window is built with a fully qualified System.Windows.Window as well. Nothing is broken. It is noise that makes the UI-building code harder to scan.

I plan to drop the namespace prefixes and keep the behaviour identical. Key.Enter and WindowStartupLocation already resolve unqualified, so System.Windows and System.Windows.Input are clearly imported. I still need to confirm that the file's using directives cover System.Windows.Controls, System.Text.RegularExpressions and Jaltatec.Helpers. If any of them is missing, I add it in the same file. No other file needs to change.

The real risk is ambiguity, not missing imports. Button, TextBox, PrintDialog and Cursors all have namesakes in System.Windows.Forms. If the file imports that namespace, perhaps for a message box or a timer, the short names will fail to compile or bind to the wrong type. I check the usings before shortening anything. For the same reason I leave the System.Windows.Media qualifications alone: Brush, Brushes, BrushConverter and FontFamily. Those names collide with System.Drawing often enough that shortening them is not worth the risk in this pass. Staying in a mixed state there is acceptable.

The one non-naming edit is in the conversion of cart items into invoice lines. There, Quantity is assigned from (decimal)item.Quantity. The surrounding code treats quantities as fractional weights, and the manual-weight prompt produces a decimal. So item.Quantity is probably already decimal, and the cast does nothing. I verify the property type on the cart item class before removing it. If it turns out to be double or float, the cast is a real conversion and has to stay, or the build breaks.

Edge cases are mostly about compilation. The lambda in txtInput.KeyDown raises Button.ClickEvent through a new RoutedEventArgs. With the short names, Button must resolve to the WPF control so the routed event is the same one the click handler listens to. In the receipt path, CashDrawer.Open still receives printDialog.PrintQueue.FullName, so the drawer opens on the same queue the receipt goes to. The regex pattern and the TryParse logic for scale data are not touched, so the reading behaviour stays the same.

Since this is meant to be a pure cleanup, the main check is that the project builds with no new warnings or ambiguity errors. A few manual checks then confirm nothing shifted. The manual-weight dialog should still appear right-to-left with its colours. Pressing Enter in it should still validate and return the entered weight. Receipt printing should still find the configured default printer and open the drawer. An invoice line's quantity should still equal the cart quantity, including fractional weights. If there is an automated test around invoice creation, it should assert that quantity is preserved exactly.